The accessor on the plugin host that returns its owning `RackDocument` is still called `GetRack()`. That name hides what it actually hands back, a document that owns selection and sources. Callers in the plugin editor view and the command handler should reach this object under a name that says it is the document.

In the editor view, two places go through `host.GetRack()`. The first is the selection toggle, which calls `SetSelectionForObject(host, !host.IsSelected())` on the result. The second builds a `SessionState`, whose `Sources` list holds that same object typed as `RackDocument`. The command handler's `getSelectedChildModules` also calls `_session.GetRack().GetSelection(_session)`. In each case the value is a `RackDocument` that carries the selection, not a physical rack. The accessor is probably being renamed to `GetDocument()` on the host type, and callers have to follow. I'm not adding a second accessor alongside the old one, because two names for one thing would keep the confusion going.

This is a pure rename with no change in behaviour. The selection toggle and the session sources should resolve to the same object as before. Any other callers of the old name across the project still need a search. A compile is the real check. Beyond that, an existing test that toggles selection through the editor, or builds a session state, should still pass unchanged.